Weight and tare values read from the scale are parsed using whatever regional settings the machine has. On systems whose culture uses a comma as the decimal separator, a frame like "1  0.500P  0.100" gives wrong numbers or fails. Parsing should give the same result on every locale.

The scale frame handler slices the weight out of val, from index 1 up to the 'P', and takes the tare from the 7 characters after 'P'. Both pieces go to Convert.ToDecimal with no format provider, so they are read using the current thread culture. The scale always sends a period as the decimal point, so on a machine set to a culture like German or French, "0.500" is misread. The group separator may be ignored, giving 500 instead of 0.500, or the conversion may throw. That explains why the problem would only show up on some machines.

I'll pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using. I won't change the thread culture globally, because that would affect UI formatting elsewhere. The slicing and the flag handling, including the forced zero for flag "7", stay as they are. A frame without 'P' still throws in Substring. A test should parse "1  0.500P  0.100" under a comma-decimal culture and expect weight 0.500 and tare 0.100. Other Convert calls in this file probably need the same look.